Paying for a squad refill in the party screen takes the credits, but nothing ever arrives. Lost men should come back as fresh replacements after a short wait, and the party screen should show each pending replacement and its progress, so the player can see what the money bought.

Today Squad.Refill and Squad.CheckRefillProgress are empty, so ButtonRefill charges the player and then nothing happens. I plan to count pending replacements in refillAmount and have CheckRefillProgress run once a second. It advances refillProgress by 0.1, so after ten seconds it creates a fresh copy of the first empty slot that the squad's prefab fills. That means Global.FindSquad has to become public. Once a unit is added, the squad reselects itself in UIParty if that squad is the one open.

In ButtonSelectSquad I clear refillIconGroup and create one refillIconPrefab per pending replacement. Update fills the first icon's bar. Rebuilding on every select keeps the icon count right when the queue shrinks. The test should check that the icon count matches refillAmount and that the fill tracks refillProgress partway through. It should also check that the new unit lands in the lost slot and belongs to the squad, and that no icons remain afterwards.